Once the app opens an account's SQLite file, nothing ever closes it. The data context holds the connection and a transaction that stays open, and nobody can release them. As a result, the file stays locked after the app is finished with an account, so another connection cannot write to it. If opening the file fails partway, for example while creating the schema for a new file or while starting the transaction, the connection is also left open. I want a way to close an account's file when the work is done, rolling back anything that was not committed. A failed open should not leave the file held.

Right now the SQLiteDataContext constructor opens the connection. If the file is new, it runs the embedded AccountSchema.sql, and then it begins a transaction that lives for the whole life of the object. The class does not implement IDisposable, so the connection and transaction are never released. The provider caches the context in _current and has no way to drop it either. Any other connection that wants to write to the account file will block on the lock that is still held.

I'll make SQLiteDataContext implement IDisposable. Disposing it disposes the transaction first, which rolls back whatever was not committed, and then disposes the connection. I use a null-conditional on _transaction because the transaction may never have been started. I'll also wrap the open, schema and begin-transaction steps in a try/catch that disposes the connection and rethrows, because a constructor that throws leaves the caller nothing to dispose. I prefer this to a lazy open or a close-per-operation design because the class is built around one long-lived transaction and the rest of the code relies on that.

SQLiteDataContextProvider also has to become IDisposable. It disposes _current and sets it to null, so a later GetCurrent opens the file again instead of handing back a closed context. The example entry point should dispose the provider before it returns. The test should create a provider, dispose it, then open a separate connection with a short Default Timeout and check that an UPDATE on Campaign succeeds. That shows the file is really released and not just blocked until a timeout.